The broadband signal generator in the response engine cannot be built by the composition container. Nothing sets its configuration or logger, so it cannot take part in dependency injection like the other response-engine components. It should be composable, with logging optional.

SignalGeneratorBroadBand exposes its StimuliTypes list and a Logging property with a private setter. Its configuration field is used by the generation logic, but nothing fills either member from the container. The other response-engine components are moving to the same pattern: the pure-tone spectrum generator, the frequency-lowering calculator, the audiogram adapters and the REM calculator. Each gets a constructor marked for importing that takes ResponseEngineConfigurationFactory and an optional typed ILogging.

I'll follow that pattern exactly rather than try property injection or lazy lookup. The constructor copies configurationFactory.Configuration into the configuration field, which keeps the class from depending on the factory after construction. The logger parameter is marked optional and defaults to null, so Logging can stay null. I should check whether any code dereferences Logging without a null guard. A test should compose the generator with and without a logger and assert that configuration is populated.